When you tick a second agent in the Engadir dialog of the certificate's client list, the dialog warns that only one agent can be chosen. That warning should always appear in the language picked under Ferramentas > Idioma, even if the user switches language during the session and opens the dialog again. It should never be left in an earlier language. Users who switch between Spanish and Galician should see a consistent interface.

Form_engadir_axentes_proxecto copies Numero_de_agentes_a_seleccionar into Control_agentes_importar1 inside Cargar_os_axentes_da_bd_na_lista, and its comment says this is the only place that setting reaches the control. The dialog's language probably works the same way. The embedded control raises the limit warning itself, and nothing on that load path refreshes its texts. So the language of the warning probably depends on state that is never refreshed when the dialog is loaded, and it can disagree with the current menu choice. The existing test selects Galician once, opens the form once and checks the Galician text. That cannot show whether a later language change is picked up. The fix is to call recargar_formulario() right after the limit is copied, in the same "set before loading" spot. I would rather do this than add language handling to the control or its callers, because recargar_formulario is already the form's own routine for applying language. I still need to check what else it resets and that it is cheap enough to run on every load.

The test should switch language repeatedly within one Programa session. For Espanol and then Galego, it clicks the language menu item, reopens LinkLb_doc_7 with Volver_abrir, and presses Lkl_Engadir. It then expects "No se puede seleccionar más de 1 agente" and "Non se pode seleccionar máis de 1 axente" in turn. The timer callback marks the checkboxes only while marcadas is false, so I reset that flag on each pass. Each assert moves inside the loop so it checks that pass's warning.